When a PLC transfer from the drive fails or returns nothing, the screen loses the PLC details it already held, so later steps see no PLC data. A failed transfer should leave the previously held PLC details untouched and only replace them when a new transfer succeeds.

Right now the result of `_dataFromDrive.SavePLC(CancelTokenSource.Token)` goes straight into `_myPLCDetails`, and `plcTransferred` is set from whether that field is non-null. When SavePLC yields null, whether from failure or probably from cancellation, the field is overwritten with null. Whatever earlier PLC details the screen had are then gone. Anything else in the class that reads `_myPLCDetails` probably treats that as "no PLC", which is worse than keeping the last good copy.

My plan is to hold the awaited result in a local first. I set `plcTransferred` from that local and assign it to the field only when it is non-null. I prefer this to nulling the field on purpose or adding a separate "last good" field, because the flag still tells callers whether this particular transfer succeeded. The progress handler detach and the progress percentage update stay as they are. One thing I still need to look at is how SavePLC behaves on cancellation: if it throws rather than returning null, the field is already left alone in that case. A test should start with non-null `_myPLCDetails`, make SavePLC return null, and check that the field is unchanged and `plcTransferred` is false. A second test should check that a successful transfer replaces the field.